In the cmdlet that creates edsACE link objects, the local variable holding the resolved IServiceConfiguration has a truncated name, "confi". It reads like a typo and makes the setup harder to follow. It should carry a clear, full name. Behaviour must stay exactly as it is.

The setup code first checks the Active Roles server requirement. It then resolves IServiceConfiguration from the container into a local named "confi" and uses it once, to build the ParentContainer parameter from ATLinksContainerDN. The short name looks like a slip and breaks from the otherwise descriptive style nearby, such as "requirement" and "command". I want to rename it to "configuration" and update its single use. I am not inlining the Resolve call into the Parameters.Set line, because the nearby code resolves each service into a named local first.

This is a pure rename inside one method. The resolve order stays the same, the requirement check still runs first, and every Parameters.Set value is unchanged. I should confirm that "configuration" does not shadow a field or property of the same name in this class. No test needs to change. Existing tests that check ParentContainer is set from ATLinksContainerDN should still pass unchanged.